The end-of-level report's resurrection controls need a new layout. The Crystal and Ads resurrect buttons should sit in a tips area within the report's End section, so the failure screen can explain the offer alongside them. This panel must appear only after a failed run. On a VICTORY report, no resurrection panel should be visible, because offering a revive after winning is confusing. The existing resurrect flows must keep working at their new location.

Today the main-game tests reach the resurrect buttons at Canvas/Report/End/Resurrect/Crystal and .../Ads. The flow they check stays the same after the move. Clicking Crystal and then Ads with no ad ready leaves Hero.curHp at 0 and shows no message. A skipped ad shows "您并没有完整观看该广告" and leaves the hero dead. A finished ad restores Hero.hp after a wait. The report hierarchy is moving so the resurrect group lives under a Tips node in End. The tests therefore need the new paths: Canvas/Report/End/Tips/Resurrect/Crystal and Canvas/Report/End/Tips/Resurrect/Ads. The assertions themselves do not change.

The second need is that the resurrection UI must stay hidden on victory. The component behind it is BelteRia.UIComponent_ResurrectionPanel. The story 1_1 victory test is the natural place to check this. I don't want to rely on one hard-coded path for the negative check, because the whole point is that the panel could live anywhere in the hierarchy. So I'll scan EngineHost.Objects() and assert that no object that is activeInHierarchy carries that component. I check activeInHierarchy rather than activeSelf because the panel might be enabled itself but sit under an inactive parent, and only a truly visible panel counts as wrong.

I make the check right after VICTORY appears, before the gold and crystal text settles, so a panel that briefly flashes on win is caught. The report scene and its layout also need the new Tips node, and any code that looks up the old Resurrect path probably needs updating too.